When starting an analog input scan fails partway, the cleanup in the catch block is a separate hand-written copy of what stopping does. The copy does not check or log the result of stopping the background scan, as the stop path does. A failed start should tear the scan down exactly as a normal stop does, so the two cannot drift apart.

Today the catch block around the start sequence stops the background AI function, frees the Windows buffer through MccService.WinBufFreeEx, and resets _memHandle, _daqBoard, _buffer32, _buffer16, _bufferSize and _channels before rethrowing. StopAsync does its own teardown. It stops the scan before freeing the buffer so the driver never writes into released memory. It only logs failures so that cleanup always finishes, and it clears _channels before setting IsRunning and _isScanning to false. The catch copy ignores the error info returned by StopBackground. Any fix made to one path, such as ordering or logging, has to be repeated by hand in the other.

I'll move the teardown from StopAsync into a private ReleaseScan and call it from both places. StopAsync keeps its guard and still sets IsRunning and _isScanning to false after the release. The catch block still rethrows. ReleaseScan reads _daqBoard, so I need to confirm it is set before anything in the try can throw, and that freeing a possibly-zero _memHandle is harmless. I also need to check whether the shared teardown still nulls _daqBoard as the old catch copy did. The sibling device class gets the same treatment for its own teardown. A test should force a start failure and check that the buffer handle and channels are reset and that a later start succeeds. It should also check that a normal stop behaves as before.